Creating a thumbnail from a WPF BitmapSource misbehaves when the source is not already in premultiplied BGRA. The pixels are copied straight into a premultiplied ARGB GDI+ buffer, so other formats (24-bit BGR, indexed, gray and so on) produce garbled thumbnails or fail outright. The method also never disposes the intermediate GDI+ bitmap, and the buffer stays locked if the copy throws. Thumbnails should come out correct whatever the source's pixel format, without leaking GDI resources during repeated frame grabs.

The method builds a GDI+ Bitmap in Format32bppPArgb, locks its bits for writing, calls CopyPixels on the WPF source straight into Scan0 with height times stride as the buffer size, unlocks, and passes the bitmap to GetThumbnailFrame. CopyPixels does not convert formats. It writes the source's own layout, so only a Pbgra32 source lines up with the locked buffer. Any other format either writes pixel data the buffer misreads (too few bytes per row for narrower formats, or alpha that is not premultiplied for Bgra32), which gives skewed, garbled or wrongly coloured images, or throws. The Bitmap is never disposed, which leaks a GDI handle per call, and an exception from CopyPixels leaves the bits locked.

I want to normalise the input first. If source.Format is not PixelFormats.Pbgra32, I wrap it in a FormatConvertedBitmap targeting Pbgra32 and let WPF do the conversion and premultiplication. The other option is to pick a GDI+ PixelFormat that matches each WPF format, but that needs a mapping table with gaps (indexed formats need palettes, and some formats have no GDI+ equivalent). A single conversion to one known layout is simpler and matches what the comment already promises. I wrap the Bitmap in a using block, put UnlockBits in a finally, and return from inside the using. That is fine only if GetThumbnailFrame produces its own CachedBitmap rather than keeping a reference to the Bitmap it is given. I still need to check that before relying on it.

Tests should feed Bgr24, Bgra32 (with partial alpha, to check premultiplication), Gray8 and an indexed source, and compare sampled thumbnail pixels with the expected colours. A Pbgra32 source should give the same output as before.